The robot arm agent treats each action as an absolute angle that replaces the joint's pose. Each step therefore throws away the previous pose and even the rest pose set at episode start, so the arm jumps around instead of moving smoothly. Reaching the target also does not finish anything: the episode continues and the target stays where it is. Actions should instead turn each joint from where it is now. Hitting the goal should end the episode and start a fresh one with a newly placed target. Without both, training gets no coherent sense of motion or success.

Right now OnActionReceived assigns each joint's localRotation directly from Quaternion.AngleAxis of the action value. Any pose from earlier steps is discarded, and so is the rest pose that OnEpisodeBegin sets, such as S1's Euler(-90, 82.2, 127.73). A zero action does not mean "hold still". It snaps the joint to zero about its axis. When the hand reaches the goal, the code only hands out the reward. The episode carries on, and the target moves only if the caller runs Initialize again itself. The console loop in Program does exactly that on every pass, and the target-placement test calls agent.Initialize() by hand.

I'll compose each action onto the current rotation with *=, so turns build up from the rest pose. Clamping or rescaling the absolute angles would still not fix the lost rest pose. For episode flow, I'll call EndEpisode after setting previousDistance when goal is true. I'll also have OnEpisodeBegin call Initialize, so every new episode sets things up again, which the target-placement test relies on to move the target. Program then calls Initialize once before its loop and no longer inside it. The test no longer needs its manual Initialize either.

The tests need to reflect the new meaning. Two 45-degree S1 steps should give the same observation as one 90-degree step did before. In the reward test, a zero action after a move keeps the hand in place and yields -0.5. Stepping -90 back onto a nearby target reaches the goal for 5.5. The next zero step then belongs to a new episode and earns 0.5. Moving S0 far away with a zero action still gives -5.5.